The data-organization code that saves and loads views is full of explicit `(TreeView)` casts on `dov.Data`, `dod.Tree` and `_extendView`, for example `((TreeView)dov.Data).Nodes.Clear()`. Those members can already be used as tree views, so the casts add nothing. They make simple statements hard to read and suggest a type mismatch that isn't there. I'd like this code, and the similar spots elsewhere in the module, cleaned up so these members are used directly. The export/import of views, group marking and highlighting must keep working exactly as they do now.

Right now every use of the preview tree and the data tree in this file, apart from the `dod.Tree.SetGroupNodes` calls, goes through a cast. The save path exports `(TreeView)dov.Data` and `(TreeView)this._extendView` with `TreeView2Xml.Export`. The load path clears and imports through casts in both the Simple and Extend branches, and then calls `dod.Tree.SetGroupNodes((TreeView)_extendView)`. `AssignExtendViewToControl` clears `dov.Data` and loops over `_extendView.Nodes` through casts, cloning each `TreeNodeEx` into the preview. The unknown-element marking passes `((TreeView)dod.Tree).Nodes` to `MarkNodes`. The same pattern shows up in the constructor wiring of events and the image list, in `OnNeedRecreateData`, and in the search re-highlighting.

The cause looks like leftover defensive casting. `dod.Tree` already exposes `SetGroupNodes` and is used without a cast there, so its declared type is probably a `TreeView` subclass rather than `Control` or `object`. The same probably holds for `dov.Data` and `_extendView`. I'll confirm the declarations before touching anything, because the cleanup only works if the compiler accepts the uncast members in every spot.

I'm simply dropping the casts rather than caching them in local `TreeView` variables, which the repeated pattern might suggest. A local would still hide the real type and add lines for no gain. Changing the member types isn't needed either, if they already derive from `TreeView`. While I'm in the module, I'll also drop the redundant `.Cast<string>()` after selecting `ColumnName`, since `Select` already yields strings.

There are two edge cases where dropping a cast could change behaviour rather than just style. First, if the derived tree type hides a base member with `new`, the cast currently picks the base member, and removing it would silently bind to the derived one. That could apply to `Nodes`, `TopNode`, `ImageList`, `ExpandAll`, `CollapseAll` or the drag and item-drag events, so I need to check the tree classes for shadowed members. Second, `TreeView2Xml.Export`, `Import`, `SetGroupNodes` and `MarkNodes` might have an overload that takes the more specific type, and the cast would currently be steering overload resolution away from it. If I find either case, I keep the cast there. In the constructor, the event subscriptions cast to `Control` for `DragDrop`/`DragEnter` need the same check.

For verification, the build should pass with no new warnings. Behaviourally, I want a round trip that saves a configuration and reloads it in both the Simple and Extend view types. After the reload, the preview should hold the same `TreeNodeEx` clones as before, with the group nodes set and the view selector locked at index 1 for Extend. A search should still colour matches Aqua, and unknown relation elements should still be marked Red.